When an attire's render or logo picture comes from the game, the wrong picture appears. A render key shows the game's model face, and a logo key shows the large icon. Each picture key should show the game picture of the same kind, so attire previews match what was picked.

Right now `AttirePictures.Of` maps `PictureKind.Render` to `SelectPictureKind.Model`. Its catch-all arm sends everything else to `SelectPictureKind.LargeIcon`. `PictureKind` has six members: Render, Icon, Logo, StagePicture, StageThumbnail and StageName. Five of them have explicit arms, so the default arm is in practice the Logo case. Both wrong mappings happen in this one switch. The fix is to map Render to `SelectPictureKind.Render` and the default to `SelectPictureKind.Logo`. I keep the default arm instead of adding an explicit Logo arm, because Logo is the only member left for it to catch.

The new Projects code already asks for `SelectPictureKind.Logo` and passes kinds straight to `_main.GamePictureAsync`. So `SelectPictureKind` needs Render and Logo members, and whatever reads it to fetch game pictures has to serve those faces. I still need to check whether Model and LargeIcon have other users before removing them. A test should check that each `PictureKind` maps to the `SelectPictureKind` of the same name, with the three stage kinds unchanged.